The position-recovery branch in ControladorTouch is hard to read. It copies tipoRecuperacion into a throwaway local and declares numbered variables (x2, position2, x3, position3) ahead of the branches that use them. I want it rewritten as plain, idiomatic C# with clear names, keeping exactly the same snapping behaviour toward the left and right limits.

While recuperarPosicion is set, the block copies tipoRecuperacion into a string a. It declares x2, position2, x3 and position3 up front, with the Vector3s set to default, and then compares a against "left" and "right". Each branch lerps transform.position.x toward limiteLeft + 1 or limiteRight - 1 by tempRecuperarPosicion, writes the result back through a copied Vector3, and advances tempRecuperarPosicion by 2 * Time.deltaTime. The default initialisers are always overwritten before they are read, so they do nothing. The copy into a only hides which field is being tested.

I'll compare tipoRecuperacion directly and scope a plain x and position inside each branch. That lets both branches use the same names. I'm keeping the copy-modify-assign pattern for the Vector3 because transform.position is a property returning a struct, so setting .x on it in place won't compile in C#. I'm also leaving the else-if nesting and the else fallback untouched so the control flow is identical. A check should confirm that an object recovering from either side still ends at limit ± 1 at the same rate. The other scripts getting similar literal and naming cleanups are separate.